The update method in SmoothFollow2D writes the damped x and y back to the transform through a chain of throwaway temporaries (vector, newX1, vector1, vector2, and so on). This makes a simple follow step hard to read. It should be tidied so the intent is obvious, with exactly the same behaviour.

Right now the method damps x toward target.position.x and then copies thisTransform.position into a local. It copies newX into a second local, assigns that to the vector's x, copies the vector into another local, and assigns it back. The y axis repeats the same dance with four more names. None of these copies do anything, because Vector3 is a value type and each assignment just duplicates it. I'll use a single local, position, for both axes. For each axis I read the transform's position into it, set that component to the damped value, and assign it back.

The order has to stay the same. The y damping must still read thisTransform.position.y after x has been written, and the y write must start from a fresh read of the transform, not from the earlier copy. The comment says z is never changed, and that still holds because only x and y get assigned. Velocity is still passed by ref per component. A check should confirm that following a moving target gives the same positions as before and that z stays put.